The field names in the player controller no longer say what the fields do. `createOnce` holds the per-hit random roll that decides whether a railgun, flame or boss bullet actually deals damage. `createdInstance` is really a "death effect still to spawn" flag. Anyone reading the hit or death logic gets misled by these names and has to lean on the comments. Please give both fields names that describe their purpose, and keep the names consistent with how the enemy, companion and shield scripts name the same hit roll. Behaviour must not change.

In the player controller, `createOnce` is an int field that is written just before each probabilistic hit check. One check uses `Random.Range(1, 4)`, which is 1 to 3, so railgun hits land about one time in three. Another uses `Random.Range(1, 10)`, which is 1 to 9, for the one-in-nine damage case where the slowdown still applies on every hit. Damage is applied only when the roll equals 2. Nothing about "creating once" happens here. `createdInstance` starts true, guards the `PlayerDeathVFX` instantiation in the death routine, and is set to false after the effect spawns. A reader naturally takes it to mean "an instance has been created", which is the opposite of what the flag means.

I am renaming them to `hitRoll` and `deathEffectPending`. `hitRoll` matches what the roll is. I am using the same name in Enemy, Companion and Shield, which each declared their own `createOnce` for the same purpose, so the pattern reads identically everywhere. A shared helper for the roll would be tidier, but that moves logic around. This task is meant to be a pure rename. `deathEffectPending` keeps the true-means-spawn-still-due sense, so the initial value and the check stay as they are. I am also updating the comment above the death-effect check to use the new name. Both fields are private, so the renames cannot break outside callers or serialized inspector data. In Shield I am also renaming the local `target` to `bullet` for readability.

Behaviour must be identical: the same ranges, the same comparison against 2, and the same single spawn of the death effect. A test should confirm that the death VFX is still instantiated only once if Die runs twice. It should also confirm that hit probability is unchanged, for example by stubbing the random source and checking that a roll of 2 damages the player and any other value does not.